In MonsterStatusWindow, three handlers decide whether the skill tab is open by comparing _tabNo against a bare 1. A reader can't tell what that number means, and if tab numbering ever moves, the checks break silently. The skill-tab checks should state their intent by name.

Three methods in MonsterStatusWindow each stop early with "if the skill tab isn't showing, return false". They do this by testing _tabNo != 1. Behaviour is fine today as long as 1 really is the skill tab's index. The trouble is that the literal hides what is meant, and it would go stale without warning if tab ids were renumbered. The same cleanup is under way elsewhere: drag phase 2 becomes _DRAG_PHASE_DROP, mailbox tab 0 and phase -1 get names, and process ids become ProcessBase constants. So I'll compare against a named tab id, _TAB_ID_SKILL, in all three places.

_TAB_ID_SKILL has to exist in this class with the value 1. I still need to check whether the class already declares tab id constants before I add one. I also want to grep the class for any other raw tab-number comparisons, like 0 or 1 passed to a tab switch, so the naming is consistent.

The outcome must be identical. A test or manual check should confirm that on the skill tab these handlers proceed, and on any other tab they return false.